The command console that drives the game host spells out the same invariant-culture float parse in the drag, hold and wait commands. Drag alone has four near-identical conditions chained together. The object-description code also repeats its own screen-bounds check. The test suites have the same kind of copying: several classes each write their own way to put fingers on the race's on-screen controls, and three online tests repeat the steps that open the multiplayer worlds page. I want each of these written once, so later fixes land in one place. Command behaviour and test behaviour must not change.

Right now drag, hold and wait each call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Drag checks parts.Length against 5 and then chains four separate parses into p[0] through p[3]. I'll move that call into a small static helper that returns the bool and the out value. Drag then becomes a loop. It starts with read set to whether parts.Length equals 5, then parses parts[i + 1] into p[i] while read stays true. It prints the same usage line on failure. The short-circuit order is unchanged: a wrong count never reaches a parse, and the first bad number stops the loop. Hold and wait keep their conditions and only call the helper, so wait still falls back to 1f when the number is missing or unreadable. A regex or a general argument parser would be too much for four fields.

The object-description code tests p.x and p.y against 0 and Screen.width/Screen.height by hand. The tap code probably needs the same test, so I'll route it through HostTap.OnScreen and keep the p.z < 0f test here. I still need to check that OnScreen uses the same inclusive edges, so a point exactly on the border is treated as before.

In the tests, RacingTests has a Hold(params string[]), EditorTests has a Throttle(bool), and RaceResultTests and OnlineTests build Touch arrays inline. All of them look up the control with GameObject.Find and project it through RBike.obj.UICamera. I'll move Hold into GameTest as protected static. Calling it with no arguments passes an empty touch array, which should lift every finger just as SetTouches() did; that is worth confirming. The three J23 online tests share a login-and-open sequence, which I'll pull into one local method. One test adds coins before Host.Run while the helper runs first, and the coin count is read after both, so the result should match. The existing tests already cover these paths: they should pass unchanged, and wrong-arity and bad-number drag should still print its usage line.